When the colour-map Max field holds text that is not a number and the user presses OK, the dialog accepts it and the colour legend silently comes back empty. Bad input should instead be refused with a tip, the dialog should stay open, and the earlier settings should be kept.

The colour-map test currently types "nine" into txtMax, calls PressOk, and asserts that NewConfigureSymbol.ColorLegend is null. That assertion locks in the bug: the form's validation always returned true, and a parse failure in the getters was caught and turned into null. I am making validation reject non-numeric Min or Max while tpColorMap is shown, and making the getters rethrow instead of returning null. So the test has to assert the new behaviour: a tip appears, DialogResult stays None, and NewConfigureSymbol is the same object it was before the click.

The tip is probably a modal message box, and a modal box would block PerformClick on btnOK. So I start a short Timer that looks through Application.OpenForms for a form titled "Tip", records that it was seen, and closes it. Before typing the bad value I reset DialogResult to None, because the earlier successful OK has already set it. I also capture NewConfigureSymbol first, so I can check it with Assert.Same rather than only checking that it is not null.